The board picked in the garage never appears in a level. The player skater has no board object, so whatever skin the player chooses is lost once they leave the garage. The skater should ride the chosen board, skinned the way the garage shows it.

Right now the player scene builder in Scenes gives the skater a model, front and back wheels, a jet pack and one move of each kind, but no board. At runtime Player.Start is going to look up a child named "Board" and set the texture offset on its second material from the saved skin. So the test scene needs a board object with that exact name. It needs a renderer carrying at least two materials, because the skin lives on index 1. Without that, the lookup probably fails or throws as soon as a level starts.

I'll make a plain child "Board" on the player, a little above the origin, using a thin box mesh. The Assets mesh helper Box is private, so it has to become public. Building the box there is simpler than writing a second mesh helper. I'm giving the board two blank materials, the same shape as the garage's board. The garage test should then go through to a level and check that Board's materials[1].mainTextureOffset equals the UV offset for the chosen skin, Board06.